The InstallerDriver test helper installs everything into the temporary ROOT. Program instead deploys the installer's payload where it already sits, beside the installer. So the wizard path the tests drive differs from what users run. The driver should install the program files in place beside it, the way Program does, and still put the data under ROOT, so the wizard tests cover the real in-place deploy.

Today Main turns the first argument into properties with Props(args[0]) and passes them straight to Open. Whatever install directory Props chooses, probably under ROOT, gets used, and the payload is copied out of the folder beside the driver. Program keeps the payload in place. The deploy code copies a ProgramFiles or ProgramData folder that sits beside the installer instead of moving it, and an uninstall or rollback now skips deleting those folders. The driver therefore never exercises that in-place route. I'll keep the properties in a local and set InstallDir to the base directory plus ProgramFiles with a trailing backslash before calling Open. DataDir and everything else stay as Props makes them.

The base directory can end in a slash, so I trim that before appending. I also update the doc comment. Tests that drive this should expect the player under the payload folder, which the fixture now exposes as Payload. Quitting the player should use that path, and cleanup must leave the payload in place for the next run.